Several keystore and license actions in the License Info view tell the user they "completed" even when the background work failed. Adding files to the keystore, exporting it, importing it and merging license files all ignore errors raised during the work. Export also ignores whether it reported success. Users need a clear "failed" message, and the error should reach the log. While in this view, two smaller problems need fixing. Collecting the root key disks yields child entries instead of their parents. The early-return summary text gets stray commas for licenses that aren't actually early returns.

Every long-running keystore action here goes through DoWorkAsyncronously: a work delegate, a progress caption and a completion delegate. The completion delegates stop the progress bar, re-enable the tabs through SetTabAccessibilityForAsyncLicenseActions(true) and then call NotifyUserActionCompleted. None of them looks at eX.Error. The helper probably works like a BackgroundWorker, so an exception thrown inside the work delegate is caught and handed to the completion delegate rather than reaching the surrounding try/catch. As a result, a failed add, export, import or merge shows the same "completed" message as a good one, and the exception is lost.

I want a minimal fix in each completion delegate that leaves the cleanup order alone. The progress bar and tab accessibility should be restored whatever happens. After that, I check eX.Error, log it with MessageHandler.Instance.WriteExceptionToLog, and choose the message. Import and merge already track a success flag, so there I just set it false on error and let the existing branches decide. Adding files has no flag, so a plain if/else around the two messages is enough. Export currently throws away the bool from KeyStore.Instance.Export. I'll capture it in a local that the work delegate assigns and the completion delegate reads, and an error also forces it false. The completion delegate runs after the work finishes, so sharing that local between the two lambdas is fine. I pass true as the last argument to WriteExceptionToLog, matching the other calls. What that flag does is still worth a look, probably whether the entry is surfaced.

In import, the error check goes before ReadKeystoreToCache. The cache reload still runs, so the view stays consistent with whatever is on disk. Only the outcome is marked failed. I'm not wrapping DoWorkAsyncronously itself to rethrow errors, because other callers probably depend on its current behaviour. Handling the error per action keeps each message specific.

The root collection has a clear slip. It checks roots.Contains(parent) but then adds kdvm. The list therefore fills with child view models, and the Contains test never matches, so the same parent is never deduplicated either. It should add parent. Equality falls back on KeyDiskViewModel.Equals rather than the GetHashCode the existing comment mentions, so the list approach still works once the right object goes in.

In the early-return summary, the comma separator is appended whenever the overall earlyReturn flag is set. For licenses where that case doesn't apply, this leaves dangling separators. I'm narrowing it with BorrowConfig.IsEarlyReturn(licVM.StartDate, licVM.IsBorrowPeriodExpired), so the separator matches the per-license text. I still need to check that the text appended next uses the same condition.

Tests should pin down three things. A throwing work delegate must produce the "failed" notification and a log entry. An Export returning false must report failure. Collecting roots from several children of one parent must yield exactly that one parent.